The game-data wrapper classes, starting with GlossaryEntryGameData, carry surface they do not need. Each declares its own DataTypeID and BundleName constants and passes every localized-string getter through to its component, including overloads that nothing appears to call. This makes the wrappers noisy and harder to maintain. The goal is to trim each wrapper down to the constants and accessors actually in use, without changing what existing callers get back.

GlossaryEntryGameData currently declares public DataTypeID and BundleName constants, then forwards every string accessor to GlossaryEntryComponent. For TermCyclopedia, TermGui, DescriptionCyclopedia and DescriptionGui it exposes the int id plus a plain getter and a Gender overload. The same pattern repeats across the other wrappers, such as ItemModGameData, TeamGameData, TutorialGameData and AfflictionGameData. My plan is to drop the per-class constants and keep only the pass-throughs that have callers. For the glossary entry, that means removing GetTermCyclopedia in both forms, GetDescriptionCyclopedia in both forms, and the Gender overload of GetDescriptionGui. The int properties stay, along with GetTermGui (both forms) and the plain GetDescriptionGui. Callers that need a different variant can still go through GlossaryEntryComponent, which remains public. I'm choosing per-member pruning over collapsing everything into one generic localized-string helper because the narrow accessors are what callers already use. A generic helper would change call sites for no gain.

Before deleting anything, I need to search every reference to these members and to GlossaryEntryGameData.DataTypeID and BundleName. Type registration or bundle loading probably reads those constants, so it needs a look first. The same goes for AfflictionGameData's "new" constants, which hide the StatusEffectGameData ones: removing them changes which value that name resolves to, so any code reading AfflictionGameData.DataTypeID must be checked. The IAbilityTooltipContent implementation also has to keep compiling, so none of the removed members can be required by that interface. The build is the main test. A quick check that glossary GUI text still resolves through GetTermGui and GetDescriptionGui would pin down the unchanged behaviour.